This file holds the base AccountsPlanChooserUIService together with four small subclasses for the account-records and turnover parameter windows. That makes those services hard to find and review. Each service should sit on its own with a short description of which parameters window it serves. Namespace, interfaces, constructors and behaviour must stay exactly as they are, so that registrations and callers keep working.

Right now AccountsPlanChooserUIService shares its file with four subclasses: AccountingRecordsViewUIService, AccountingTurnoversViewUIService, AccountingTurnoversPerMonthViewUIService and AccountingTurnoversLastAnalyticalLevelViewUIService. Each one only passes IFkNavigator and a parameters-form name to the base constructor. The names are "AccountingRecordParameters", "AccountingTurnoverParameters", "AccountingTurnoverPerMonthParameters" and "AccountingTurnoversLastAnalyticalLevelParameters". I'm moving each class into its own file in the same Sage.PL.FK.Api.ViewLayer.Services namespace. Each gets a short Polish summary describing its window. The base class stays where it is.

The risk is a typo in one of the form-name strings. They aren't symmetric: two use "Turnover" in the singular and the last-analytical-level one uses "Turnovers". Those strings probably key the metadata lookup, so I'll copy them exactly and not normalise them. Each class must still implement the same interface so that container registrations resolve unchanged. The new files need a using for Sage.PL.FK.Api.ViewLayer.Interfaces.Services. I'll still check the project file in case it lists sources explicitly. No behaviour changes, so existing tests that resolve these services should pass as they are.